The FIAS entity classes (address objects, deleted steads, houses and the stead records under Addresses) build their static column keys by passing each column name through ColumnFactory.Create. Those keys are meant to be exactly the column names that the field indexers use, so this extra wrapping gets in the way. I want every column key to simply be the exact column-name string, spelled exactly as it is today. That includes the mixed-case ones such as "IsDelete", "HouseID" and "NormDOC". Lookups against the record fields should keep resolving to the same columns as before.

Right now each entity's static constructor, or its static readonly initializers, sets one key per column. AddressObject's constructor does this for its PROP_ fields, DeletedStead does it for the aj-prefixed fields, and HouseEntity does it for its *Column fields. Every key is the result of ColumnFactory.Create called with the column name. In the Addresses stead class the fields are declared as object, and the doc comment there says that each name must match the key used by the matching _Fields indexer. So these values are meant to work as indexer keys, and the thing that identifies a column is really the name string itself.

The factory adds nothing that these classes rely on. At best its result is just an equivalent key. At worst it is a different kind of object that only matches the indexer because of how ColumnFactory happens to behave. Either way, the factory stands between the name and the lookup, and in several separate files. I want the keys to be the plain string literals, so that what the indexer receives is exactly the name written next to the field. I am choosing literals over keeping the factory and adjusting its behaviour. The factory call is the only thing separating each key from its name, and removing it makes the link between a key and the indexer easy to read at a glance.

I will change every entity the same way and leave the surrounding structure alone. AddressObject and DeletedStead keep their static constructors, HouseEntity keeps its static constructor, and the Addresses class keeps its field initializers. Only the right-hand side of each assignment changes. Keeping the shape means that field order, doc comments and the notes about "IsDelete" still line up with the code.

Exact spelling is the main risk. "IsDelete" is the one mixed-case name in AddressObject, and the comment there says the property getter uses the same spelling. HouseEntity has many mixed-case names, such as "HouseID", "HouseGUID", "PostalCode", "UpdateDate", "StrucNum", "CadNum" and "NormDOC". It also mixes them with upper-case names like "IFNSFL", "ESTSTATUS" and "DIVTYPE". I will copy every name character for character. I will not normalise case, because I have not confirmed that the indexers compare names case-insensitively.

Some things still need a look before I finish. I need to check how each key field is declared. If any field is typed as whatever ColumnFactory.Create returns rather than as object or string, assigning a literal will not compile, and its declaration has to change. Some code may compare these keys with == while they are typed as object. That would be reference comparison, which holds for interned literals but is fragile, so those call sites deserve a check. Once the other files are converted, ColumnFactory may have no callers left, and its imports, or the class itself, can probably go. I should also search for any other entity classes that still use the factory, so the convention stays consistent.

A test should build an instance of each affected entity and check two things. First, every static key equals its expected column name exactly, including case. Second, reading each property through the field indexer returns the value stored under that name. "IsDelete" needs an explicit test in every entity. So do a few of HouseEntity's mixed-case keys, such as "NormDOC" and "HouseID", because a wrong letter in those would silently break a lookup.